The adjacent-tag range search misses valid matches. A tag sequence that starts close to the end of the phrase list is never found when ignore tags exist. A window that needs every allowed extra phrase, meaning all tags plus the full fuzzy allowance, is also never tried. Both kinds of match should be found.

The outer loop stops starting positions at phrases.Count() minus allTagCount, where allTagCount is adjacentTags.Count plus ignoreTags.Count. But ignore tags are optional filler, so a match only needs adjacentTags.Count phrases. Any sequence that begins within the last ignoreTags.Count viable positions is skipped. I'll bound the start by adjacentTags.Count and fix the comment to match. The inner j loop already has the j > phrases.Count() check, so later starts should not read past the end, though I still need to confirm what that branch does.

The inner loop grows the window end j from i + adjacentTags.Count, but its strict less-than means it never reaches i + allTagCount + fuzzyCount. The largest window is one short of the stated allowance. Making that bound inclusive fixes it, and the shortest-first order stays the same. Tests should cover three cases: a match at the very end of the phrases with ignore tags present, a match that uses exactly allTagCount + fuzzyCount phrases, and one that needs one phrase more, which must still be rejected.